When the star presentation of values is drawn with a 3D height, the lines shoot far off the map instead of curving gently. The wizard gives the height as a percentage from 0 to 100, and its default is 50. The star renderer, though, treats that number as a multiple of each line's length. So a value of 50 bows every line by many times its own length. A height of 50 should lift each line's arc to about a quarter of its length at the peak, keeping the star readable on the map.

The star renderer builds `offset3D` as a `PointF` with zero in x and `_data.Height3D` in y. Going by its own comment, this offset bows each connection through its midpoint by that share of the line's length. For every visible connection in `_connections` the offset is applied as a fraction. A height of 1 would therefore bow the line by a full length, and the wizard's 50 bows it by fifty lengths. That is why the lines leave the map.

The cause is a mismatch in units. The presentation description, and the wizard that fills it, hold `Height3D` in percent from 0 to 100. The renderer reads the same number as a plain fraction. I could change the stored value to a fraction at the wizard or in the description. That would change the meaning of a field that other code and saved presentations probably use as a percentage, and I would still need to check who else reads it. The smaller and more local fix is to convert where the value is used. I will divide by 100f when building `offset3D` and update the comment to say the height is a percentage. A value of 0 stays flat and 100 bows by a full length. I will leave any other use of the offset in that loop alone.

The name "arc's peak" matters when thinking about the expected size. If the bow is a curve through the midpoint with that offset as control, its peak sits at about half the offset. With 50% the peak is then around a quarter of the line's length, which matches what the wizard is meant to show. I have not confirmed the exact curve, so the test should use a loose range rather than an exact pixel count.

The test is a GUI test and needs some setup. I need a shop layer with one point with id "S1", and a polygon area layer whose "Shop" column links its one square to "S1". I fit the map to both layers and zoom it. I switch the star renderer of values to `FormatByValue` through its "DATA" parameter. Then I activate a star presentation with a single magenta pen and a `Height3D` of 50.

The test renders the page to a PNG and takes the bounding box of the strongly magenta pixels. The box must be wider than 20 pixels, so a line was actually drawn. Its height must fall between an eighth and a half of its width. That catches the old behaviour, where the bounding box would be huge or clipped to the page. It also catches a zero height, without tying the test to the exact curve shape or to the shop's angle to the area centre.